Two parts of diagnosis certainty are unreliable. When a disorder has several matching rules in the primary round, its reported certainty depends on which rule happens to be found first, so the same answers in a different order can give a different value. When every rule of a disorder scores zero or below, no best rule is named. The "why asking" explanation for a confirmation question also only works if it is handed the knowledge base as it stood after the primary round. Diagnosis should report each disorder's best-matched rule and certainty no matter the answer order, and the explanation should work from the knowledge base as it was before diagnosis.

GetPrimaryObservationDisorder walks the valid rules. The first rule of each disorder creates the row, and only that rule's score is computed: 1 minus the rule's Certainty times the number of child nodes under its Observations. Every later rule of the same disorder goes through AddRuleName, which adds its ID to MatchedRules and does nothing else. So with Rust having Rule1 (0.5, two observations, score 0) and Rule2 (0.5, one observation, score 0.5), the CertiantyValue is whatever the first-found rule gives. That is the order dependence. I will compute the score before the exists-check and pass it to AddRuleName, which raises CertiantyValue when the new rule scores higher. That keeps the existing one-row-per-disorder shape. The alternative, building every rule's row and reducing afterwards, would touch far more code.

In GetDisordersWCertianty the running best starts at 0 and is only replaced when a rule scores strictly higher. A disorder whose rules all score zero or below therefore never gets its ID set. Take Rule1 at certainty 1 with two observations, which scores -1, and Rule2 at 0.5 with two, which scores 0. Neither beats 0, so ID is left empty. Starting the best at double.MinValue means the first rule always wins a slot and later rules compete normally, so Rule2 is named. I need to confirm the reported certainty then comes out as 0 and not the sentinel. Any disorder that reaches this loop should have at least one rule child, but I should check what happens if one has none, since the value would then stay at MinValue.

For the confirmation "why asking" explanation, the explainer currently assumes its caller already ran the primary round. I will have it run AbductAll over the suspected disorders for the growth stage and observations, then RemoveNodes, before it builds the abduction result. The explanation test then passes the plain knowledge base and drops its manual round.

The tests should pin down four things. The primary certainty must be 0.5 for both answer orders of yellow leaf and brown stem. A disorder whose rules are all non-positive must report Rule2 with certainty 0. The existing best-rule test must still pass. Finally, a disorder confirmed by the primary answer, here Blight with one yellow-leaf rule, must still be listed beside Rust, both at certainty 1, after a second round answers orange spots. That last test guards against the certainty changes losing a disorder between rounds.